A function area opened with the camera option turned on offers a camera scan button, but nothing exercises that path end to end. A headless run has no camera, so nobody can check that a barcode read by the camera fills the current step the same way a typed or wedge scan does. The wanted outcome: the camera scan can be driven in the automated test run from a prepared image of a QR code. After the scan, the open job records the decoded value, so that regressions in camera scanning surface before they reach devices.

Today the test helper OpenMenu always builds the FunctionArea with "False" in the camera slot. It passes "False" in the position next to it as well. Because of this, every menu a test opens has the camera disabled, and btnCamera is never reachable. The scanning tests only push text through RunningApp.Run, so the camera branch of a step goes untested. In a headless process the camera branch also has no device to read from, which is the real need. The app must accept a frame from somewhere other than hardware, and only then can the decoded-text-into-step flow be checked.

My plan is to let the camera capture take its image from a file path given in the environment when one is set. That image then goes through the same decoder the live camera uses. I prefer this to swapping in a fake scanner that returns a fixed string, because the image route still covers decoding and the hand-off to the step logic. The app-side camera code has to honour that variable, and that part still needs a look. On the test side, OpenMenu gets an optional camera argument that defaults to "False", so existing callers keep their behaviour unchanged. The new test passes "True".

The test builds its own input, so it depends on no checked-in fixture. It encodes "SO1002" with ZXing's QRCodeWriter at 200 by 200 and paints the matrix black and white into an SKBitmap. It then writes a PNG into RunningApp.DataDir. I need to confirm that the test project references ZXing. The environment variable is process-wide, so I save its prior value and restore it in a finally block. Otherwise a failure would leak the fake camera into later tests. The menu is opened with a licence of 0 and an interval of 300 seconds, mirroring how other tests call OpenMenu.

The test should pin down three things. First, tapping Goods Receiving shows lblPrompt "Scan product". Second, tapping btnCamera scans the image. Third, LastJob(1) reads back as "Open:SO1002", which means the job is still open and carries exactly that scanned line. Afterwards the test cancels the job with btnCancelJob and confirms Yes, so the job does not stay open for tests that follow.